Several web methods in this service use local variable names that are misleading or unreadable. One example is `faileData`, which is set to the rate data that was just written successfully. Others are throwaway names such as `t`, `retu`, `relist`, `dr`, `str` and `strFilePath1`, plus the misspelled `webCLinet`. This makes the currency-rate sync, invoice result handling, file download, supplier bid intake, OA workflow callback and tender project lookup harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour, output JSON or what gets written to the service call records.

The methods in question all work, but their locals hide their meaning. In the SAP currency-rate sync, `faileData` starts empty and only gets a value after `WriteSapCurrencyRateInfo` succeeds, when it is set to the serialized `listSyncInfo`. It is then passed to `AddServiceSyncRecord` as the data column. Anyone reading the record call would assume it logs failures, which is backwards. I'll call it `syncData`, because it is the data that was synced. The other names are similar. `retu` and `relist` in `SupplierBidDataToEPS` are the `ResultData` response and the list of `ResultBidMsg` that `InsertCydedorBidData` returns. `t` in the tender lookup is the project returned by `GetTenderProjectInfo`. `dr` is a leftover DataRow-style name for an `InvoiceResMessage`. `str` is the decoded HTTP response body. `strFilePath1` is the LogPath prefix joined with the requested relative path.

This is a rename only. I won't restructure anything, such as pulling the duplicated download logic into a helper or tidying the `epsWebURL + "" + ...` concatenation. Those changes would mix behaviour risk into what should be a mechanical, easy-to-review pass. Every renamed identifier is a method-local, so no caller, WSDL contract or serialized field name changes. The `[WebMethod]` signatures and their parameters (`token`, `strJsonData`, `path`, `strFilePath`) stay as they are, because SOAP clients bind to parameter names.

For the new names I chose `syncData`, `resMessage`, `fullPath` (in both download methods), `bidMessages`, `resultData`, `postUrl`, `webClient`, `response` and `project`. `resultData` is close to the type `ResultData`. That is legal in C# because the language is case-sensitive, and the type is written fully qualified as `Eps.Interface.Domain.Cydedor.ResultData` anyway, so nothing is ambiguous. I still need to confirm that none of the new names already exists in the enclosing scope. I should check for an outer `response` or `webClient` in the OA callback method, a `project` elsewhere in the tender method, and a `fullPath` in either download method. A clash would either fail to compile or, in a nested scope, shadow something.

Every use of each variable has to move together. That includes the download guard, where the same path value goes to `File.Exists`, `Path.GetFullPath(...).StartsWith(...)` and then `File.OpenRead` or `new FileStream`. The containment check against `strPath + Path.DirectorySeparatorChar` and the `CheckTokenHeader` call keep exactly their current form and order. In the bid method, `resultData` has to be the object used both in `outJson` and in the serialized argument to `AddServiceSyncRecord` inside `finally`. The same goes for `syncData` in the currency method, or the log would lose its payload. Strings like `syncResult`, the code values "103" and "200", and the messages stay the same.

Nothing outside this file refers to these locals, so no other files should need edits. Comments stay as they are, and they already describe the renamed values reasonably well, for example the 服务器路径 note on the path.

Since nothing should change in behaviour, the useful tests compare outputs. The currency sync should still record the serialized rate list in the data column when rates come back, and an empty string when none do. `SupplierBidDataToEPS` should return the same JSON for a wrong token, an empty list and a valid payload, and log that same JSON. The tender lookup should still fill in `ImgUrl` and return the project. The invoice path should still join messages with ";". Both download methods should still return content for a file inside LogPath and fall through to their existing failure handling for paths that resolve outside it. A clean compile is the first check.